In getSizeKiloBit, the local variables sizeStrs and sizeStrss are nearly identical names for the numeric part and the unit suffix of the size string. That makes the method easy to misread. Give them descriptive names without changing how sizes are parsed or converted.

getSizeKiloBit splits its input into two parts. Everything except the last two characters is the number, and the last two characters are the unit. If the unit is "MB" (compared case-insensitively), it multiplies the parsed number by 1024. Otherwise it returns the parsed number as-is. The trouble is that sizeStrs holds the number and sizeStrss holds the unit. One extra "s" is all that tells them apart, so a reader can easily swap them, for example by converting the unit or comparing the number against "MB". I'm renaming them to sizeNumber and sizeUnit, and every use within the method changes with them.

This is purely a rename. The substring bounds, the ToUpper comparison, Convert.ToDouble and the 1024 multiplier stay exactly as they are. Existing edge cases are left alone on purpose: input shorter than two characters still throws, and a unit other than MB is still treated as KB. Both variables are local, so nothing outside the method needs to change. A test only needs to confirm that inputs like "2MB", "2mb" and "512KB" give the same results as before.